Saving from several threads to different collections held in the same XML file loses items. Each save should survive, whichever thread made it and whichever collection it targets, so that concurrent writers, including the multi-thread provider's workers, do not silently drop data.

The XML-file provider probably saves by loading the whole document, changing the items of one collection and writing the file back. When two threads do this at the same time, each holds its own copy of the file, and the last write erases what the other thread added. A lock scoped to one collection or one wrapper instance would not help. In the scenario I care about, each thread builds its own StrongWrapper with a different collection, yet both share one XmlFileName. The serialisation therefore has to be keyed on the file itself, and it has to cover the entire load-modify-write sequence, not only the write. Purges and other paths that rewrite the file need the same guard, and that still needs a look.

The multi-thread provider now rethrows a worker's exception on the caller's thread. Its workers can target one file, so they gain from this fix too. The test should start one thread per collection, "People" and "Others", each saving 40 single-item batches through the same connection. After joining both, it should load the file and count the Item elements in the Globals.ciiNS namespace. The count must be exactly 80, which shows that no interleaving dropped a save.